The per-day activity counts are off whenever the report's start time is not midnight. Each day is checked at the start time's hour, so activities that fall on a day but don't cover that exact moment are missed. Each activity should count for every calendar day it touches.

The loop walks from data.DateFrom to data.DateTo one day at a time, and each `day` keeps DateFrom's time of day. The count tests `x.DateFrom <= day && x.DateTo >= day`, which is a point-in-time check at that hour. Suppose DateFrom carries 14:00. Then an activity from 08:00 to 12:00 on that day isn't counted, and neither is one that starts at 15:00. That contradicts the comment's promise that an activity counts on every day it spans.

I don't want to change how `day` is generated. The loop bound already uses `day.Date` and the item built after the count may rely on `day`. So I'll turn the comparison into an overlap test against the whole calendar day. The activity must start before the next midnight, `day.Date.AddDays(1)`, and end at or after `day.Date`. The exclusive upper bound keeps an activity that starts exactly at the next midnight out of the current day. An activity ending exactly at midnight still counts on the day that begins at that midnight, because that bound is inclusive. Days with a zero count are still skipped.

A test should use a non-midnight DateFrom with activities before and after that hour on the same day. It should also cover a multi-day activity counted once per day and the boundaries at exact midnight.